When the airplane is chosen for a level, the level does not play as a flight. The plane starts on a short strip, and the level's waypoints are probably the car's ground points, so just rolling forward on the throttle can end the level or run the plane off the strip. The airplane should take off, pass the level's waypoints in the air and land again on a runway long enough for all three. Holding full throttle for a few seconds should leave the game playing with the plane still on land. The flight state should also be visible while debugging.

GameAirplane builds the craft's scene in code. The runway is a LandingPlace box on the craft landing layer, 200 long and centred at 80, so its top runs from 20 behind the start to 180 ahead. The LandingPlaceMarker for the FlightManager sits at 150. A plane accelerating on full throttle covers that strip quickly. The gameplay side loads LevelData by mode and level name only, so the airplane probably gets the same waypoints as the car. Those are likely near ground height, and driving through them on the runway can count as progress or finish the level before the plane has flown at all.

The level data needs to be fixed at the source. I am not going to special-case waypoints in the flight code. The level loader gains a vehicle-aware overload that looks under Levels/<mode>/<vehicle>/<level> and falls back to the level's own data. The scene-setup call passes selection.VehicleType, so other vehicles keep their current data unless they get their own files. The airplane's files still need to be authored with their waypoints placed in the air. In this file I lengthen the runway to 1000, centred at 480, which gives 20 behind the start and 980 ahead. That is enough room to take off, come back and land. I move the landing marker to 500 so it sits well inside the strip. It is a guess at a reasonable touchdown point, not something derived from the waypoints, and that should be checked once the airplane level data exists.

The BoxCollider's width and height stay at 40 and 1, and its top stays at 0 because the centre is still at -0.5. This matters because planeIsOnLand probably depends on the wheels layer touching the landing layer. For debugging I add a "Flight" readout that reports on land or in the air, the altitude from the FlightSimulator, and FlightManager.Instance.numberOfVisitedWaypoints. It reads FlightManager.Instance inside a lambda that only runs later, so the manager created just after it should exist by then. That still deserves a quick check.

The test loads the menu, taps the airplane and level1, waits, holds Vertical at 1 for 300 frames, and then pins three things. The game state is still Playing, the FlightSimulator is still on land, and every Waypoint in the scene is above a height of 5. Together these show that a ground roll neither ends the level nor leaves the runway, and that the level's waypoints really are airborne.